The workflow parts (106, 107, 108) refer to the position-entry modes by their own names, for example None, Summenrechnen and EineBuchungProPosition. The enum only knows KeinePositionen, SummenPositionen and DetailPositionen, so that code does not compile. Those names should resolve to the existing modes without adding new choices to the UI.

Today the enum holding KeinePositionen, SummenPositionen and DetailPositionen (value 2, described as "Erfassung von Belegpositionen") has exactly three members, each with a DescriptionAttribute. The workflow parts use six other names for the same three uses. Renaming the members would break the callers that already use the current names, and adding new numeric values would split one mode into two. So I add aliases with the same underlying values: None, NurEineBuchung and EinPosition map to KeinePositionen. Summenrechnen maps to SummenPositionen. EineBuchungProPosition and JedePositionEinBuchungssatz map to DetailPositionen. The SEPA enum already has the same kind of aliases.

Each alias gets BrowsableAttribute(false) so pickers don't show duplicates. Aliases share values, so Enum.ToString and GetName for a value may return an alias rather than the canonical name. Any code that persists or displays names probably needs a look. A test should check that each alias equals its canonical member and that the three values and descriptions are unchanged.